The ElevenLabs client lists pre-made voices first and the account's own voices after them, so anyone with their own voices has to scroll past the stock ones to find them. The ordering should be reversed: own voices first, pre-made voices after, each group still alphabetical by name. Calling the sound-effect and voice-design methods is also clumsier than it needs to be. Every argument must be spelled out even when the caller only has a description. The length, how literally to follow the description, looping and the sample line should all be optional with sensible defaults. The influence parameter should be called simply `influence`.

The voice listing pages through results and then sorts with a key that gives category "premade" 0 and everything else 1. That puts ElevenLabs' stock voices on top. The tie-break on name uses StringComparer.CurrentCultureIgnoreCase. Swapping the key so "premade" sorts as 1 and all other categories as 0 moves the user's own voices to the top and leaves the alphabetical tie-break alone. I also need to rewrite the comment above it, which currently argues the opposite order.

SoundEffectAsync takes description, seconds, promptInfluence and loop with no defaults, so a caller with only a description still has to invent the rest. I am giving seconds a default of null, which already means "let the model pick a length". Influence defaults to 0.3 and loop to false. I am renaming the parameter to influence and updating the paramref in the doc comment to match. That rename collides with the local that currently holds the clamped, rounded value, so the local becomes clamped and is what goes into SoundDto. The clamp to 0..1 and rounding to two decimals stay unchanged, as does the seconds clamp between MinSoundSeconds and MaxSoundSeconds. DesignVoiceAsync already documents that a null text lets ElevenLabs write the line, so defaulting text to null just makes that path reachable without passing null explicitly.

The rename breaks any caller that passes promptInfluence by name. I still need to search the project for those and update them. Positional callers are unaffected. Adding defaults does not change how calls that already pass every argument are resolved.

A test should pin the new order with a mix of premade and other categories, including a name tie-break inside each group. For sound effects, it should check that calling with only a description sends a null duration, an influence of 0.3 and loop false. The existing clamping behaviour should stay covered, for example 0.456 becoming 0.46 and 1.7 becoming 1. For voice design, a call without text should send no text.